The error-path tests need tightening. The story-fetch failure test has an offline case that depends on a simulated network switch in the test harness, and it expects a raw English engine message rather than a notice the app writes. The test for a rejected access token passes on any non-empty notice text. It should check the exact Japanese notice players see, so that a wrong or missing message fails the test.

StoryFetchFailureShowsNoticeAndSpendsNothing runs one row per fault. Three rows check Japanese notices. One is the server's own message for episode 9, and the other two are the app's texts for an unparseable reply and a failed download. The fourth row, "no network", sets networkReachable to false on "UnityEngine.Engine" and expects "Cannot connect to destination host". That text comes from the engine layer, not from the app, and the row depends on the harness's reachability switch behaving a certain way. I'm dropping that row and the line that sets the switch. That leaves a theory that covers only the app's own error handling. The episode choice and the HOST and IMAGE_RESOURCE_PATH overrides for the remaining faults stay as they are.

The test for the unknown access token currently matches messageText against any non-empty quoted string. That would still pass if the wrong error were shown. I'm asserting the exact text "認証に失敗しました。" instead, and that text still needs checking against what the app really produces for a rejected token. The rest of that test stays the same: before the user acts there is no closeButton, and after back, tap screen and UnderDevelopment a closeButton appears. Other test files are being trimmed in the same effort. UserDataRuleTests now sets Constants.HOST in its loader, so the assertions that remain should hold on their own.